Two problems on the UID02806B panel. When it is opened as UID02806A's tab and the quick lookup runs with no column picked, returning to the tab does not bring back IV_DT as the lookup field. And when Save fails with an unexpected error, such as a locked database, the user gets no error message.

In the lookup path, when no lookup column is given, the code sets LOOKUP_COLUMN_NAME to "IV_DT" on the event args. But it then stores _UID02806BV.ZZLookup into ZZPanels under the "column" key, the same value it stores under "lookup". So the panel state handed back to the tab holds the lookup text, not the column name, and reopening the tab restores the wrong field. The fix is to store "IV_DT" there, matching what was actually searched.

In the save routine, the catch for e2 traces the error and then enters a try block. I'll add a LogisticException("UID02806B", "SystemError", e2.Message) to _UID02806BV.Exceptions so the page renders it. This probably also lets the page stay in UPDATE, but the rest of that catch needs a look. Tests should check two things. First, a lookup with no column from the UID02806A tab restores Txt_Quick_Field as IV_DT. Second, a save while another connection holds a write lock shows the SystemError entry, stays in UPDATE, and leaves the stored value unchanged.